The trade order components no longer build. The shared enums for account types, markets, price types and sides now use a new, unified set of member names, but the margin order component and its neighbours still refer to the old names, for example the upper-case margin account type, the SSE/SZSE markets, the FAK/FOK price types, and the cash-repay and stock-repay sides. They need to follow the current names so that the UI compiles. Margin trading must keep working exactly as before: the same markets on offer, the same rule for when a price is sent, and repayments routed to the same requests.

Right now the margin component reports `AccountType.MARGIN` as its only account type. It offers SSE, SZSE, SHFE and DCE as markets. When it builds the extended single order, it sends `EntrustPrice` if the price type is LIMIT, FAK or FOK, or if the market is one of the two exchange stock markets; otherwise it sends 0. After that, `MarginSide` decides what goes out: `Side.CASH_REPAY` calls `CreditCashRepay`, `Side.STOCK_REPAY` calls `CreditSecurityRepay`, and any other side sends the extended order. None of that logic is the problem. The problem is that the enum members it names have been renamed, so every one of these references is now a compile error.

One option is to put the old names back on the enums as aliases. I don't want that. Two names for one value make switch statements and name-based JSON confusing, and the other trade components, the futures one and the instruct-order control, are already moving to the new names. So I'll rename the references in place. The mapping is mostly direct: MARGIN becomes `Margin`, SSE and SZSE become `SH_A` and `SZ_A`, CASH_REPAY becomes `CashRepay`, and STOCK_REPAY becomes `StockRepay`. For the price types I'll use `BEST_OR_CANCEL` and `FILL_OR_KILL` in the slots where FAK and FOK sat, which is what the futures component also does. The instruct-order control, though, maps a different old best-price name onto `BEST_OR_CANCEL`, so I still need to check the enum definitions to confirm that FAK really corresponds to that member and the set of priced order types hasn't quietly changed.

`Market` is nullable, and comparing it against the renamed members behaves the same as before. If enum values are serialized by name anywhere, for instance through the `JsonProperty` on `Market` in the shared trade base, then saved state that still holds the old names may not load. That needs a look. The same renaming is also needed in the futures component and the shared side-mapping switch, and the instruct-order control has to drop some of its long-prefixed member names.

Tests should fix the behaviour, not the spelling. The price must be sent for limit, fill-or-kill and the best-or-cancel type on any market, and for any price type on the SH_A and SZ_A markets. It must be 0 for other price types on SHFE or DCE. `MarginSide` must route CashRepay and StockRepay to their repay requests and everything else to the extended order. The Markets list must still contain exactly four entries.